Compound cross-sections exported to Excel put the raw enum values for Shape and CrossSectionType into the sheet, and import reads Shape back as if the cell already held the enum. The other cross-section mappers and the surface member region mapper have the same problem. Enum columns should hold readable text that people can edit, and import should turn that text back into the same enum value. Export followed by import must still give the same object. A missing Shape must still stop the import with a clear error naming the field.

Right now StructuralCompoundCrossSectionMapper copies analysisObject.Shape and analysisObject.CrossSectionType straight onto the Excel model. On import it runs Guard.IsNotNull on excelObject.Shape and takes .Value, so it treats the cell as a nullable enum. The Excel model's Shape and CrossSectionType are probably becoming strings so the sheet shows names and not raw values. That breaks both directions in this mapper, and the parametric, manufactured and surface-region mappers need the same fix.

I will inject the existing IEnumMapper through the constructor and not call Enum.Parse or ToString inline. That keeps the text form of every enum in one place. Any naming rules then apply the same way to every sheet, and the mapper can be swapped in tests. On export, Shape and CrossSectionType go through EnumToString. On import, I parse Shape with StringToEnum<ProfileLibraryId?> and keep the Guard.IsNotNull around the result, so an empty cell gives null and the guard still throws with nameof(excelObject.Shape). I still need to check what StringToEnum does with text it does not recognise: it may return null and hit the guard, or it may throw on its own. I use the fully qualified ModelExchanger.AnalysisDataModel.Enums.ProfileLibraryId so I don't need a new using directive in this file. The comment says the property list must stay in step with MapToExcel, so I also need to check how the rest of the import initializer reads CrossSectionType now that export writes it as text.

The constructor signature changes, so the dependency registration and every place that builds these mappers by hand, tests included, must pass an IEnumMapper. Tests should cover four things. First, a compound section exported and re-imported keeps Shape, CrossSectionType, Parameters and Profile. Second, the exported Shape cell holds the enum's text form. Third, importing with an empty Shape throws and names Shape. Fourth, the parametric mapper behaves the same way.